The virtual video-format and framerate properties each build their single Value element from a private, file-local element class. That class duplicates what the regular camera property elements already do. I want these virtual properties to use the same element type as the other properties, so there is one element implementation to maintain. What callers see must not change: element ID, GUID and the fixed list value.

Today the virtual format property and VirtualFramerateProperty each create a FixedElement. That class derives from PropertyElementBase and takes its GUID from ICPropertyFactory.ElementGuid(id). Its Add method rebuilds Interfaces by concatenating the new interface onto the existing list. It is a narrow copy of what the ordinary element type for IC properties does. ICPropertyElement is probably built with the same property and ID, with its GUID taken from the factory, and offers AddInterface. I still need to confirm that it takes those constructor arguments and assigns the same element GUID. Otherwise the virtual properties would quietly change identity for anything keyed on element GUIDs.

The plan is to construct ICPropertyElement in both constructors, call AddInterface with the FixedListInterface, and delete FixedElement. I considered keeping FixedElement as a thin subclass, but that still leaves two code paths for no benefit. Once Concat is gone, I should check whether the file still needs System.Linq. A test should pin down three things for both properties. Each has exactly one element with PropertyElementID.Value. That element has one FixedListInterface, holding the format name or the invariant-culture fps string. The element GUID equals ICPropertyFactory.ElementGuid(PropertyElementID.Value).